In the recording-rules list, a double click sometimes does nothing, or the next click after a double click is lost or misread. A second mouse-down can arrive after the single-click timer has already fired, or while its handler is still running. Clicks on the list should be reliable: each double click should run the double-click action once, and a new click should always start fresh.

Right now the timer's Elapsed handler runs on a thread-pool thread. It reads m_nClick and Invokes either RecordDStlist_DoubleClick or RecordDStlist_Click, and only after that sets m_nClick to 0. If a mouse-down lands while the Invoke is still running on the UI thread, the reset that follows throws away the new click. On the mouse-down side, a second click with e.Clicks > 1 only sets m_nClick to 2. If m_Timer2 has already elapsed by then (the system double-click interval and the timer interval can drift apart), nothing is pending, so the double click is never dispatched.

I'll take the count and clear it in one step with Interlocked.Exchange before dispatching. The reset is then no longer ordered after the handler, and any click during the handler starts a new sequence. In listRecordDST_MouseDown I'll start m_Timer2 again when it is not Enabled, but leave a running timer alone, so one expiry still serves the double click. I'm not moving the reset to the start of the handler as a plain assignment, because the read and the write must not be split across threads. A test should cover three cases: a second click after expiry still yields one double-click call, a click during the handler is not lost, and a normal double click fires once and never the single-click handler.